The VideoEdge4 log message formats no longer line up with the current translation options in the data service layer. Elsewhere, `LogFormatTranslationOptions` is now used with `None` and `Resource`, and the `Translate` and `TranslateAndDecrypt` values this file still passes probably no longer exist or no longer mean the same thing. The device state and activity messages should ask for their stored codes to be looked up as resources, as the other journal formats now do, so the codes render as readable text and the project builds against the updated data service layer.

Each VideoEdge4 format class builds its `MessageItemTags` the same way. It creates a list of `FormatTagData`, turns it into an array, and pairs each tag name with a `LogFormatTranslationOptions` value. Fourteen of these classes tag `PrimaryObjectName` with `None` and `DeviceStateCode` with `Translate`. Two activity formats differ. One tags `ActivityCode` with `Translate` and `Node` with `None`. The other tags `ActivityCode` with `TranslateAndDecrypt`, followed by `ErrorMessage` and `Node`, both with `None`.

The related formats in the CrossFire and NextGen projects are moving to the same vocabulary. `StateCode`, the high-assurance reader activity code and the download result all change from `Translate` to `Resource`. `NoTranslation` becomes `None`. Other data service layer names shift in the same pass: `ObjectState.Deleted` becomes `MarkedForDeletion` and `ChildCollectionAccess.ReadOnly` becomes `Read`. This file probably stops compiling once the enum changes, or it keeps using values whose meaning has moved. A stored state code or activity code is a key that has to be resolved against resources, so `Resource` is the value that matches what these tags need.

I am replacing the value in place and leaving the rest of the tag structure alone. Tag names, their order and the `None` entries stay exactly as they are. The order matters because the values are placed into the message by position, and reordering them would put text in the wrong slots.

I am not adding a shared helper for the fourteen identical `DeviceStateCode` arrays. It would be a tidier structure, but it would make this change bigger than a value swap. It would also separate these classes from the pattern the other format files follow, and those files are only having their values swapped.

The `TranslateAndDecrypt` case is the one to be careful about. I am mapping it to `Resource` as well. The comment above that array still talks about Translate and says a change to either option changes how the stored code is rendered. That comment is out of date after the swap and needs a look. I also need to check how the data service layer now handles the decrypt step for this `ActivityCode`. It may be handled elsewhere, or the enum may offer a combined value I should use instead. Until I know, I will not assume plain `Resource` renders the stored code exactly as before. Any other use of `Translate`, `TranslateAndDecrypt` or `NoTranslation` in the VideoEdge4 code, and any other references to the renamed `ObjectState` and `ChildCollectionAccess` members, still need to be searched for and updated in the same pass.

A test should render a device state message and an activity message from stored log entries. It should confirm that `DeviceStateCode` and `ActivityCode` resolve to their resource text and that `PrimaryObjectName`, `ErrorMessage` and `Node` appear unchanged. It should also pin the tag count and order for each format, so the positional substitution stays the same. The entry that used to go through `TranslateAndDecrypt` needs its own test, with a stored code written the way that format actually stores it, to show whether the rendered text still comes out right.